Several menu tests repeat the same four-step sequence of waiting for Intro, pressing Start, waiting for Splash and pressing Start again. The test harness should offer a way to get to the point just after Splash's Start, so these tests stop duplicating it and stay in step if the startup flow changes.

Right now `Go_To_Main` in the harness does everything in one piece. It waits for `GameModes.Intro`, presses Start, waits for `GameModes.Splash`, and presses Start again, which takes pad 1. It then steps up to 600 times while `Previous_GameMode` is still Splash, and after that it handles Overscan. The menu tests that check the Overscan screen can't call it, because they need to stop before Main. So each of them copies the first four calls by hand.

I'll move those four calls into a public method of their own and have `Go_To_Main` call it first, so Main navigation keeps working as before. Then the three Overscan tests can use the new method. One of them arrives at Intro after pressing B. Since waiting for Intro a second time does nothing harmful there, it can call the method too. The tests should still assert that pad 1 ends up as the controller and that Overscan follows.